After a restart, a player who was standing inside an auto-exploder can walk out and back in and nothing happens: the exploder no longer goes off. It should explode again on re-entry, just as it would for a player entering fresh, so that exploders keep working across restarts.

AutoExploder keeps a count, _playersInside, and OnTriggerExit decrements it for any collider tagged "Player", with no check. Whatever a restart does to the exploder's state, a player already inside at that moment is probably not counted again, likely because no new enter event fires for them. Their eventual exit still decrements, so the count drops below zero. The next real entry then lifts it only back to zero rather than one. The trigger logic apparently never sees the player as inside, and no explosion follows. I still need to confirm exactly how the enter path and the restart treat the counter.

I could re-detect overlapping players on restart, but that means overlap queries and more moving parts. Simpler is to ignore an exit when the count is already zero, since that exit belongs to an entry that was never counted, and the count can never go negative. The restart test in PlayTests should pin this down. It places an exploder with a Blast prefab and walks the player in before the restart. After the restart it sends OnTriggerExit, counts the "Blast(Clone)" objects, walks the player back in, advances one frame, and asserts that more blasts exist than before.